ConstStrings keeps its own copies of the Currency and MissionType string values, separate from the game's definitions of the same names. The two sets can drift apart, so state models and config data could compare against different strings. There should be one source for these values.

Today ConstStrings.Currency and ConstStrings.MissionType are static classes holding literal constants ("Cash", "Diamonds", "Energy", and "Standard", "Selector", "Template"). The namespace already has Currency and MissionType types of its own, so the same values live in two places. I will make each nested class derive from the matching CityGirl type and drop the literals. Code that still writes ConstStrings.Currency.Cash then reaches the inherited constant, and the values come from one definition. The other option, deleting the nested classes and rewriting every caller, touches more code. That only works if the outer types are non-sealed classes whose constants are at least as visible as the old ones. It also means ConstStrings.MissionType no longer carries the Standard/Selector/Template literals itself, so I need to check that the base type defines all of them.

Some callers change as well. MissionConfigData can refer to MissionType.Template directly. A file that used RewardType.Energy gets a using alias, RewardTypes, for TabTale.CityGirl.RewardType. The alias is probably there to avoid a name clash, so I will check whether any other plain RewardType references are now ambiguous. A test should check that ConstStrings.Currency.Cash, Diamonds and Energy, and ConstStrings.MissionType.Standard, Selector and Template, compile and equal the old literal values.